When the side rail is folded, or the window is narrower than 1000 pixels, the rail shrinks to an icon strip. The theme switch still shows its full Thai label next to the sun or moon glyph, so the text overflows or gets clipped. The rail and footer tables also leave their single column's width up to the layout. The theme switch should show only its glyph when the rail is narrow and its full label when the rail is wide, and it should stay in step with both fold changes and theme changes.

Right now `themeSwitch.Text` is set only in the theme-apply path, to the glyph plus the "โหมดกลางวัน" or "โหมดกลางคืน" label. `layoutRail` already works out `narrow` from `folded || ClientSize.Width < 1000`. It sets the rail width to 84 or 256 and shortens `fold.Text` for the narrow case, but it never touches the theme switch. So the switch keeps its long caption inside an 84-pixel rail.

I'll build the caption inside `layoutRail` from `theme.IsDark` and `narrow`, the same way `fold.Text` is handled. In the theme-apply path I'll replace the direct assignment with a call to `layoutRail()`. That keeps one source of truth and covers both triggers without copying the condition, and it also re-invalidates the rail after a theme switch. I'm also adding a single 100% percent column style to `sideLayout` and `footer`, so their one column stretches to the table width when the rail resizes instead of sizing itself by default. A test should check that the switch text is only the glyph when folded and the glyph plus label when wide, in both dark and light themes. The new quick-tools navigation test is separate from this and shouldn't be affected.